The generated view classes cannot be used through the shared IClsDataDefinition contract as table-or-view definitions. Their field collection and view name only answer to IClsDatabaseView, or in other classes to a stale member name. Every view should expose its fields and name through both interfaces consistently, so callers can treat views and tables alike.

In this view, ViewFields currently implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. The other generated view classes are out of step with each other. Some bind ViewFields or ViewName to IClsDataDefinition.ViewFields or ViewName, which are probably old member names. Others bind to IClsDatabaseView alone. Some Overrides ViewName properties implement nothing. The generic data-definition interface now speaks of DataFields and TableOrViewName, so views need to map onto those members.

I'm extending the Implements clause rather than adding separate wrapper properties. VB lets one property satisfy several interface members, so the cached m_DbFields and ViewNameShared remain the single source of each value. I'm using the fully qualified Unique.Utilities.IClsDataDefinition to avoid ambiguity in namespaces that import things differently. This only compiles if the class also declares IClsDataDefinition, which still needs a look here. A test should cast a view to both interfaces and check that both return the same field collection instance and the same name.